The stamping routines in this class use local variable names that say the wrong thing about what they hold, and that makes the code hard to read and review. The variable that receives the stamping service's reply is called as if it held a key. The variable that holds the closing tag used to find where the stamp goes is named after an XSLT. In one method the SOAP header has an odd suffix, while the other methods use a plain name. I want names that describe their contents, consistent across all the stamping methods, with no change in behaviour.

Every stamping method here follows the same pattern. It builds or loads the signed XML, sends it to a web service (GetTimbre, StampDocument on DocumentService, or StampDocument on the CFDI 3.3 service), and reads the reply's InnerXml into a local string called myKey. If the upper-cased text contains "<MESSAGE>", it copies the reply's InnerText into mDescripcionError and returns. In the CFDI 3.3 path the same variable is then reassigned to an XML declaration plus the reply's OuterXml, optionally logged, and substituted for the whole original text when it contains "cfdi:Comprobante". Nothing about it is a key. It is the timbre, the stamp returned by the service, so I am renaming it to strTimbre in all four places it is declared and everywhere it is read.

The retenciones method has two more misleading names. strXsltSellado is set to one of "</nomina:Nomina>", "</cfdi:Comprobante>" or "</retenciones:Retenciones>" and is used only as the search argument to IndexOf, to find where the stamp or complement gets inserted. It never holds an XSLT. I am calling it strComplement, since it marks the spot where the complement goes. That same method also names its WebSoapHeader h_T, while the first method calls its header h. I am renaming h_T to h so the login-and-token sequence reads the same in both places.

I am keeping this to renames only. The repeated login, stamp and check-for-MESSAGE sequence would be a natural thing to pull into a shared helper, but the methods talk to different service classes with different header types. That refactor would change structure and risk behaviour in code that talks to an external stamping service. Renaming is mechanical and easy to review, and it leaves every condition, string literal and call exactly as it is, including the uppercase "<MESSAGE>" check, the lowercase "<token>" and "</token>" IndexOf calls, and the "cfdi:Comprobante" substitution.

There are scope points to check. h is already used as a header name in the first method, but that is a different method, so the new h in the retenciones method does not clash. I still need to confirm that no other local called h, strTimbre or strComplement exists in those method bodies, or the compiler will reject it. strComplement sits close to the existing block-local strComplemento in the cfdi and retenciones branches. The two names are distinct, so there is no conflict, but readers should notice they mean different things: one is the closing tag searched for, the other is the wrapped complement being inserted. The nomina branch inserts at pos + 16, a literal offset tied to the tag text. Neither that literal nor the tag strings change, so the offset still lines up as before.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I should search the file for leftover uses of myKey, strXsltSellado and h_T, in case a spot I have not touched, such as a later part of one of these methods, still refers to the old name. A missed one would fail to compile rather than fail silently, which helps.

For verification, the build succeeding is the main check, since a missed reference breaks compilation. Beyond that, any existing tests or manual runs against the test stamping endpoint should give the same output. The same error text should reach mDescripcionError when the reply contains a MESSAGE element, the same token should be extracted after login, and the stamped XML should be identical byte for byte, with the timbre inserted at the same position for nomina, comprobante and retenciones documents.